When the given date already falls on the configured first day of the week, EndOfWeek returns the day before, which is the end of the previous week. A week starting on the given date should end six days later, so week ranges and reports cover the right days.

EndOfWeek reads Settings.Instance.DayStartOfWeek. It walks forward from the date one day at a time while the day's name differs from the start day, then steps back a day. If the date is already the start day, the loop never runs, and the step back lands on the day before. With a Monday start, Monday the 7th gives Sunday the 6th instead of Sunday the 13th. Every other weekday works because the loop moves it to the following Monday.

The smallest fix is to advance one day before the loop starts. The search then always finds the next start day strictly after the date, and stepping back gives the last day of the week that contains it. A date that is already the last day of the week, such as Sunday the 13th, moves to Monday the 14th and still returns the 13th, so nothing changes for that case. I also need to update the comment to cover the start-day case. Callers that pair this function with a start-of-week helper probably need a look, in case any of them worked around the old result. A test should check that, with a Monday start, Monday, Wednesday and Sunday of the same week all return that Sunday.